Several world-boss network requests in this screen are built from bare numeric protocol ids (28907 for one-key reward claiming, 28905 for the rank list). Readers cannot tell what each number means, and the ids can drift from the shared protocol definitions. These requests should reference the project's named protocol constants so intent is clear and ids stay consistent across screens.

Today `OnOneKeyGet` builds its `SocketNetCommand` with the literal 28907, and `SendGetRankList` builds one with 28905. The same 28905 rank-list request also appears in other world-boss screens, and there are sibling ids (28901–28906) for load info, challenge, buying counts and reward claiming. Scattering magic numbers like this makes it easy to mistype one or to miss a place when a protocol id changes. I'll point both calls at `NetProtocol` entries, `ON_ONE_KEY_RECEIVE_REWARD` and `ON_WORLD_BOSS_PVE_RANKLIST`, and make the same swap in the other screens, so every caller reads the id from one definition.

The constants have to carry exactly the old values, or the server receives a different message id. The fields sent stay the same: "type" (2 or 1 based on `rankType`), "gpId" and "index". So do the callbacks `GetSuccess` and `SetRankList`. A check should confirm that each named constant equals the number it replaces, so that every request goes out with the same id as before.